In the host, the map canvas scroll view is added to the root as a bare view. It has no drawing area and no scrollbars, and it takes no place in the screen layout. So the canvas camera has nothing to follow, and scripted sessions cannot scroll the map or check where the canvas is drawn. The canvas should sit where it does in the real app: right of the tools menu, under the menu and tool bars, and above the status bar, with 20-pixel scrollbars along its right and bottom edges.

Right now the host calls AddView<MapCanvasScrollView>(root) like any other dialog. That creates the view, but nothing sets its DrawingArea, BottomRegion, HorizontalScrollbar or VerticalScrollbar. As I understand it, MapCanvasScrollView.Update sizes the canvas camera's viewport from the drawing area. With those references empty, the viewport and the scrollbars cannot behave as they do in the app. Commands that move the mouse over the canvas or drag a scrollbar then hit the wrong place or nothing at all.

I want to build the subtree by hand in its own static method next to the sprite and prefab setup. That keeps the pixel layout in one readable place. It goes like this:
- An outer Region with margins 360 left, 60 top and 30 bottom reserves the space for the tools menu, the bars and the status bar.
- The scroll view goes inside that Region.
- The drawing area gets a 20-pixel margin on its right and bottom.
- Each bar is 20 pixels thick.
- The horizontal scrollbar stops 20 short of the right edge so it does not overlap the vertical one, and the vertical scrollbar stops 20 short of the bottom.
- The bottom region is a full-width 20-pixel strip under everything.

I place the bars with offsets from the centre: (990 − 20)/2 downward and (1560 − 20)/2 to the right. This assumes the canvas area is 1560 by 990, which only holds for the screen size the host runs at. If that size ever changes, the bars drift, so the numbers should be tied to it, or at least noted next to it.

A test should pin down the drawing area's screen rectangle and the camera viewport that follows it. It should also check that each scrollbar sits flush with its edge without overlapping the other. Finally, dragging the horizontal and vertical scrollbars should move the visible part of the map. It is still worth checking whether anything else looked up the old top-level MapCanvasScrollView by position or parent, because it now lives under the new area region.